The campaign tutorial guide no longer builds, because the shared enums it uses have renamed their members. Building cell states, building types and campaign item statuses now go by names such as `Normal`, `Citadel` and `CI_Started`, and the old names are gone. The tutorial still has to behave exactly as before: prompt the free speed-up on an idle building, show the town-hall hint text, highlight a low-level town hall, and follow the first quest that is in progress. Until it compiles against the new names, the whole client fails to build.

The guide keys its behaviour off three enums. It waits for a cell in the idle state while `GeneralInfoTab` is the current tab, then points at `TutorialAnchorKind.ButtonBoostFree`. It compares the current quest's building type to the town hall, both to pick between "CampaignTut13_Text" and "CampaignTut6_Text" and to find town halls below level 2 to highlight. It sets `_currentQuest` to the first entry in `_act.ActiveQuests` whose status is the in-progress one, or to null if there is none. All of these use `BuildingCellState.Ready`, `BuildingType.TownHall` and `CampaignItemStatus.Active`, and those members no longer exist.

The fix is to point each reference at its renamed member. `Ready` becomes `Normal`, `TownHall` becomes `Citadel`, and `Active` becomes `CI_Started`. I could instead add alias members to the enums to keep the old spellings alive. That would leave two names for one value, and the sibling tutorial and city code is moving to the new names too: `CI_Completed`, `Upgrading`, `EmptyCell`, `ErrorMessageId.Empty`. So I follow the same approach here. The mapping has to be chosen by meaning, not by spelling. The idle cell is `Normal`, not anything upgrade-related. The quest filter must be `CI_Started` in both the `Any` and the `First` calls, or the two can disagree and `First` can throw. The level-2 threshold, the quest ordering rule and the early returns stay as they are.

The other tutorial files, the city cell bookkeeping and the GUI shortcuts need the same treatment. Any code still using the old names will fail to build, so the compiler will list what remains. A test should check three things against the new enum values. The first started quest in list order becomes `_currentQuest`, and a list with no started quest gives null. A citadel quest shows the Tut13 text and highlights only citadels below level 2. The free-boost anchor is sought only when the cell is `Normal` and `GeneralInfoTab` is open.